The grid-focus helper in the bill plugin view casts `IsFocused` on the grid and on its first cell to `bool`, although both are already `bool`. The redundant casts add noise and can draw analyzer warnings. Remove them, and keep the focus behaviour exactly as it is.

The helper looks up `dataGrid` and stops early if the grid is missing. It also stops if the grid already has focus or nothing is selected. Otherwise it fetches the selected row's container, then its cells presenter and the cell at index 0. If that cell is not focused, it calls `cell.Focus()`. Both focus checks are written as `(bool)x.IsFocused`. `IsFocused` on these WPF elements is a plain `bool`, so the cast converts nothing and only makes a reader wonder whether a nullable or object value is involved. Dropping the cast is the smallest fix. I considered a broader rewrite with pattern matching or merged null checks, but I'm not doing it, because that would touch the control flow I want to leave alone.

Nothing in the logic changes. The order of the early `return false` checks stays the same, and so does the handling of a virtualized row whose container is null. The same kind of sweep is being made elsewhere, for example the `Canvas.GetTop` and `Canvas.GetLeft` casts and the `saleQty` assignment. That last one is worth a check that `SaleQty` is really `decimal`, so the fraction is still kept. A test should pin down three things. The method returns false when the grid is already focused or `SelectedIndex` is -1. It focuses the first cell of the selected row when that row is realized. It returns false when that cell already has focus.